The block-drawing code in the display component is full of casts that convert values to the type they already have. Examples are casting to float before calling addpart, to uint around arithmetic that is already unsigned, to int around integer sums, and to byte on colour components. This noise makes the layout arithmetic hard to read and review, and it hides the few casts that actually matter. Please strip the redundant conversions so the geometry code reads plainly. Rendered shapes, positions, sizes and colours must stay exactly as they are now.

The layout routines in display build block outlines with long runs of addpart calls and then compute bounding values such as height_2, width_2, getarea2y and getarea3y. Many of these expressions carry casts that do nothing. Arguments like (float)(nxcy) are passed where nxcy is probably already a float. Sums like (int)(x1 + nxcx - 12) are already int. Expressions like (uint)((uint)x1 + 10 + gcx / 2 + pcx) are already uint once x1 is converted. In computemaxdeepvalue, the result of 1 plus a uint recursive call is cast to uint again. The ellipse fill in the drawing routine casts r0, g0 and b0 to byte before handing them to Color.FromArgb. None of these casts change a value. They only make the arithmetic harder to follow.

Readability is the only motive here, so the rule I hold myself to is that every removal must leave the static type and the value of the expression unchanged. That means checking each case against the declared types, not pattern-matching on the cast syntax. The casts I intend to keep show why care is needed. (int)(nxcy + y1 + maxarea2) and (int)(nxcy) + y1 stay, because nxcy is probably floating point and truncation to int is real work there. (float)(maxarea2) and (float)(nxcx - 35 - 30) also stay for now. I'm limiting this pass to the casts I can confirm are identity conversions, rather than chasing every cast in the file.

The riskiest spot is -((float)nxcy) / 2, which I plan to reduce to -(nxcy) / 2. That is only equivalent if nxcy is already float. If it were an int, the division would turn into integer division and odd heights would shift by half a unit. Before touching those three call sites I need to confirm nxcy's declaration. The other edits support float or double but do not pin it down: (float)(nxcy) at an addpart argument is redundant for an int as well, and the surviving (int)(nxcy) casts are consistent with either floating type. Similarly, dropping the outer (uint) on psu.x and psu.y is only correct if gcx, pcx and cy are uint. If pcx were a signed int, uint plus int would widen to long and the assignment would no longer compile, so the compiler will catch that case. The subtraction (uint)x1 - 20 was already done in uint before, so any wraparound when x1 is small behaves exactly as it does today. For the colour call I need to check that r0, g0 and b0 are bytes, or that the Color.FromArgb overload accepts their actual type without changing the value.

For width_2 = x1 + nxcx - 12 and width_2 = x1, I rely on x1 and nxcx both being int, which the surrounding integer arithmetic suggests. The float rx = x1 + 5 line is not involved. In computemaxdeepvalue, max is compared against p with System.Math.Max, so p has to stay uint for that overload to resolve the same way. Adding 1 to a uint keeps it uint, so that holds.

Nothing outside these expressions should need to change, since no signatures move. Other parts of the project may be getting a similar pass, and those edits should follow the same type-preserving rule.

A test should render the same scratch scripts before and after and compare the outputs. At minimum it should cover the type 7 branch and its else branch, plus the blocks that compute getarea2y and getarea3y. It should use nxcy values that are odd, so any accidental switch to integer halving shows up in the vertical offsets. It should also check that the recorded psu.x and psu.y positions and the filled ellipse colour are identical.